The keyword research lookup caches whatever the online service returns, including null. Once a query comes back null, every later call with the same query gets that cached null and never asks the service again. Only real results should be cached, so a failed lookup can be retried.

GetKRUserResults checks the keyword cache first and falls back to the online service on a miss. After the online call it hashes the query with GetMd5Hash(query.GetHashString()) and writes the result into currentKeywordCache whenever the cache exists and the hash is non-empty. That write does not look at results at all, and the summary comment says outright that null results are stored too. A null is probably a transient failure or an empty answer from the service, and caching it pins that answer under the query hash. How long it stays depends on the cache's expiry, which I still need to check.

The fix is to add a results-not-null condition to the guard before Set, and to change the summary so it says storing happens only for non-null results. I prefer this over keeping the write and skipping cached nulls on the read side, because that would still fill the cache with useless entries. It also leaves read behaviour unchanged for real cached values. An empty array is not null, so it is still cached, and that looks intended. Cache failures stay inside the existing try/catch. A test should stub the online call to return null, call twice, and assert the service is hit both times and Set is never called. It should also check that a non-null result is stored once and then served from the cache.